In the scoreboard's ore-breaking handler, the temporary audio object is held in a local variable called `audio`. That is the same name as the `audio` property every component inherits, which gives hard-to-read expressions like `audio.audio.clip`. It is easy to misread which one is meant. We're tidying names that clash with inherited members across these scripts. This handler should read clearly, and the combo and streak sounds must behave exactly as they do today: same clip, volume, pitch and self-destruct timing.

`BrokeOre` declares a `Transform audio` local. When the combo timer is still running, it instantiates `local_audio` and sets the clip to `combo_sound`, the volume from the `SFX_Volume` pref and the pitch to 1+0.05*(combo-2). It then plays the sound and asks `Time_Destruct` to destroy the object after the clip length. When the ore's name matches `last_break`, it does the same with `streak_sound` and pitch 1+0.05*(bonus_combo-1). Inside this method the local hides the inherited `audio` member of the scoreboard itself. So `audio.audio` means "the AudioSource on the spawned object", but a reader can't tell that at a glance. Any later edit that wants the scoreboard's own AudioSource would quietly get the local instead.

The fix is a plain rename to `sound`, applied everywhere the local is used in both branches. I'll leave the inherited `audio` accessor on the spawned transform alone and keep the logic as it is. Folding the two near-identical blocks into a helper would be tempting. It would also widen the change past a naming cleanup, so I'll leave that for a separate pass. The same kind of tidy-up is happening in the bomblet script. In the bomblet, a local named `transform` hides the inherited property and becomes `popEffect`, so the naming rule stays consistent across files.

There are no new edge cases because nothing about control flow changes. The `else bonus_combo = 0` reset still applies. A check should confirm that breaking two ores within the combo window still plays the combo sound at the expected pitch. Breaking same-named ores in a row should still play the streak sound with rising pitch. Both spawned objects should still be destroyed after their clip length.